After a recompiled function returns through an indirect branch that comes from a popped or loaded register, the processor state's Thumb bit is set wrongly. The code takes the T bit from the link register, not from the address actually branched to. When the branch target's low bit and R14's low bit differ, execution goes on in the wrong instruction set mode, and later code misbehaves. The mode after each such exit should follow the target address's low bit, as an interworking branch does. This matters across every function that uses this exit pattern, not only this file.

Each of these exit sequences has the same shape. Some address arrives in tgtLoc. The code calls IndirectJump(ctx, tgtLoc) and then TailJump(ctx, linkReg, returnBase). After that it calls WriteCPSR, which clears bit 5 (mask ~0x20u) and ORs in bit 0 of ctx.R14 shifted into position 5, with a field mask of 0xFF. So the Thumb flag ends up coming from the link register. An interworking branch to tgtLoc should pick the mode from the target's own low bit, and R14 at this point is not that value. It may have been clobbered by the jump, or it may just be the caller's return link. Whenever the two low bits differ, CPSR carries the wrong T state out of the function.

The fix is to use the value that was branched to, tgtLoc, in place of ctx.R14 in that expression. Everything else in the expression stays the same: the clear mask, the shift of 5 and the 0xFF field mask. I considered reading R15 or rereading R14 after the jump. That still depends on what IndirectJump and TailJump leave in the context, which I haven't confirmed. tgtLoc is already a local holding exactly the branched-to value, so it gives a single source of truth. It appears at seven sites in this file, some ending in a return and some falling off the end. All of them get the same change.

This is not limited to this file. The same R14-based write appears in many other functions. There the target local has a different name, such as pcTarget, loadedValue, newPC18 or _reglist_data6. Each one needs the same substitution, using whatever local holds the address passed to IndirectJump, or the popped PC value. I need to check per site that the variable I pick really is the branch target. For example, it must not be the saved link (linkReg, _lnh, __newLr), and it must still be in scope at the exit label when goto paths reach it. Probably some sites where the jump is conditional still have the local assigned on every path. That is worth checking so nothing reads an unassigned or stale value.

A test should set up a case where the target address has bit 0 set and R14 has bit 0 clear, and the reverse. It should then assert that CPSR bit 5 after the function matches the target's bit and that the other low CPSR bits are left untouched. It should also cover one case where the bits agree, to confirm that nothing regresses.